Closing the glossary after viewing a word that has no part of speech disposes the previous word's part-of-speech text a second time. The glossary should open and close repeatedly for any mix of words without disposing any text twice.

Close hides the glossary and its close button, disables the button, and disposes `_wordText`, `_definitionText` and `_partOfSpeechText` when they are non-null. Open replaces the word and definition texts each time. The part-of-speech field is only set when a word has a part of speech, and neither Close nor Open clears it. So after a word with a part of speech is closed and a word without one is opened, the field still holds the disposed text. The next Close sees it as non-null and disposes it again.

I could reset the field in Open. Clearing it in Close, right after disposing, keeps the dispose and the reset together, and covers every path into the next Close. A word with no part of speech then leaves the field null. The stale word and definition references are a separate matter, so I leave them and only update their comment wording. A test should open a word with a part of speech, close it, then open and close a word without one, and confirm there is no second dispose.